The friend-limit rule, where requests already sent count toward the limit, is only checked through direct calls to FriendManager in a combined unit test. Nothing checks what a player actually sees. We want a UI-level test showing that with one friend and a limit of two, a second request from the search tab is refused with a message.

Today the limit logic is covered only in the combined test FriendRequestsPastTheLimitAndBadGroupNamesAreRefused. It removes friend 1002, sends a request to 1002, then sets max_friend_num to 1 and 2 and asserts on UpperLimitFriends, CanRequesting and CheckRequesting. That pins the helper functions but not the flow a player goes through, and it mixes the limit with group-name validation. I'll move the limit case into the social UI tests as its own test and leave the other test with only the ValidateChannelName checks, renamed BadGroupNamesAreRefused.

The new test starts the main screen with the player's status max_friend_num set to 2. It opens the friend entrance from the footer, goes to the friends list and checks that the first entry reads "Friend", so there is one friend. It then goes to the Search tab. Searching "Newcomer" and pressing Request should turn the button into Cancel. Searching "Rookie" and pressing Request should bring up FriendCanNotRequestMessage. That pins the edge case: one friend plus one pending request already reaches the limit of two.